The Select page's designer fields and code-behind name the grid pager and sort extender under RennoNor.MitaLix.CoreServerWeb.Web.CommonTools. Other pages already take those controls from the top-level CommonTools namespace. This page must use the same namespace so it compiles and keeps its paging and sorting working.

The designer file declares CommonPager1 and GridViewSortExtender1 as types under RennoNor.MitaLix.CoreServerWeb.Web.CommonTools. The related code-behind files import that same namespace. Several sibling pages already use a plain `using CommonTools;`, so the controls probably live in the top-level CommonTools namespace. The page's fully qualified references are then stale, and they probably fail to resolve. I point both fields at global::CommonTools.CommonPager and global::CommonTools.GridViewSortExtender. In the code-behind files I swap the old using for `using CommonTools;`. I don't add an alias or a forwarding namespace, because that would hide the mismatch rather than fix it.

The markup's Register directive for these controls probably needs the same namespace, otherwise the designer regenerates the old paths. That needs a look. Other usings across the project that name namespaces which no longer exist get dropped in the same pass. A build of the page is the main check. After that, the page should render with paging and column sorting still working.